The mailbox conversion loop keeps track of the last mailbox user it switched to in a variable named `pathSeparator`. The name says nothing about what it holds and contradicts the comment above it, which makes the once-per-user logging easy to misread or break. The variable should carry a name that matches its purpose, with no change in behaviour.

In the loop over `srcMboxFiles`, a string starts out empty and is compared with `currentUser` after `currentMailboxInfo` is set. When the two differ and `currentUser` is not empty, the two switch log lines are written. Either way the variable then takes the new user, so an empty user updates it without logging. It is set to null in the cleanup near the end of the try block. All of this is tracking the last mailbox user, yet the variable is called `pathSeparator`. The declaration comment describes it as the last user, so the name is simply wrong.

I'll rename it to `lastMailboxUser` at the declaration, the comparison, the assignment, the cleanup line and the inline comment that mentions it. Its type and initial value stay the same, so behaviour is unchanged. A rename confined to this method is the smallest fix. Nothing else in the file should need touching, but I'll search for other uses to be sure. A test should confirm that consecutive files for the same user log only once, that a change of user logs again, and that an empty user writes no log lines.